The Exactive global-settings round-trip test checks that HonourLockMasses and ChromPeakWidth survive writing the method to XML and reading it back. It does not check the lock mass tolerance, so a regression that drops or garbles that value, its number or its unit, would go unnoticed.

The test sets HonourLockMasses to Off and ChromPeakWidth to 12 on the PrometheusValues global settings. It serialises the method with Xml, changes both values, calls Read, and asserts the originals come back. LockMassTolerance is a NumberWithUnit, and nothing exercises it through this path. That matters because the tolerance carries a unit as well as a number, so writing or parsing either part could go wrong without a failing test. This is a test-only change. No production code changes with it, and I will only fix serialisation if the new assertions fail.

I extend this same test instead of writing a new one. It already does the write, mutate, read cycle for global settings. Before writing I set the tolerance to 5 with unit "ppm". After serialising I overwrite it with 0 and "default", so the read has to restore both fields. Using a different number and a different unit means the test can catch a lost number and a lost unit separately. I then assert Number equals 5m and Unit equals "ppm" as two separate checks, so a failure shows which part broke.